When the focus component has no defined control values loaded, the focus drive's limit properties misbehave. The upper-limit fallback probably refers back to the overriding property itself, and the lower-limit fallback returns the upper limit. Both should fall back to the base class limits. Overlapping asynchronous moves with result events enabled also fire the completion handler more than once per tick. They should fire it once.

The getter that reads the zero-position key falls back to `UpperLimit` when `focusComponent.theDefinedControlValues` is null. If that getter is itself the `UpperLimit` override, as it probably is, the fallback calls itself and recurses until the stack overflows. The lower-limit getter reads "Z-LOWER" but falls back to `UpperLimit`, so without loaded values the lower limit equals the upper limit. That collapses the allowed range. The intent is clearly to defer to the inherited limits, so I'll return `base.UpperLimit` and `base.LowerLimit`. The conversion through `MachineUnitsToMicrons` and `NativeToUser` stays as it is when the values are present. I should still check whether the base class limits are already in user units.

In the async move path, `timerAsync.Elapsed += timer_Elapsed` runs on every call when `receiveAsyncResultEvents` is set. A second move before the first finishes therefore leaves two subscriptions, and `timer_Elapsed` runs twice per tick. I'll detach the handler right before attaching it. Removing a handler that isn't subscribed does nothing in C#, so the first call is fine, and this avoids keeping a separate flag in sync.

Tests should check three things. With null control values, both limits equal the base values and reading the upper limit doesn't recurse. With values present, the lower limit comes from "Z-LOWER". Two overlapping event-enabled async moves give one handler call per elapsed tick.